The method that writes a Word text form field (the FORMTEXT field wrapped in a bookmark) is hard to read and risky to edit. Its local nodes are called things like oRowNode1…oRowNode5 and oFieldCharacterNode1…3, and the numbers don't match the order the runs are emitted in. The form-field name element is also built from a bare "name" string, unlike every other element. I want the code to read in the order of the field's structure, with no change at all to the XML it produces. Similar misleading local names elsewhere in the library should be cleaned up the same way.

Today the method builds a paragraph for a text form field. It creates a begin fldChar that carries the form-field data (name, enabled, calcOnExit, textInput with a default), a run holding the " FORMTEXT " instruction text with space preserved, a separate fldChar, a run with noProof properties and the visible Text, and an end fldChar. It appends these between the bookmark start and bookmark end nodes. The logic is correct, but the names don't help. oFieldCharacterNode3 is the "begin" node, 2 is "separate" and 1 is "end", so the numbering runs backwards. The five run nodes are numbered in creation order and then appended as 2, 4, 5, 1, 3. To check that the field sequence is begin, instrText, separate, result, end, you have to trace every AppendChild by hand.

The cause is only naming. I'll rename each variable after its role. The fldChar nodes become oFieldCharacterBeginNode, oFieldCharacterSeparateNode and oFieldCharacterEndNode. The runs become oBeginRowNode, oInStringRowNode, oSeparateRowNode, oTextRowNode and oEndRowNode. The final append sequence then reads as the field structure itself. oInStringNodeNameNode is misleading because that node belongs to the form-field data, not to the instruction text, so it becomes oFormFieldNameNode.

The "name" literal is the only element name in this method not taken from a named member. I'll switch it to a NameNode member, adding one with the value "name" if the class doesn't already have it. This keeps it consistent with EnabledNode, TextInputNode, NoProofNode and the rest. The value has to stay exactly "name" in the same namespace, or Word won't recognise the form field's name.

I considered reordering the declarations and creation calls so they follow output order. I'm not doing that. I want the change to be purely renaming plus that constant, so review is trivial and the emitted XML is provably identical. Creation order doesn't affect the document, because only the AppendChild order matters, and I leave that sequence as it is. Attribute values ("begin", "separate", "end", " FORMTEXT ", space="preserve") stay untouched.

The same kind of cleanup applies in other files, and I'll handle them alongside this one. In the paragraph builder, olrsJustification becomes oJustificationNode, and oNewParagraphNode2, which actually holds the italic element, becomes oNewItalicNode. In the text-box code, fallDachNode becomes fallbackNode, and the shape-property, extents and outline nodes get names that match the elements they create. In the document-part code, the footer list, the loop variable over XdNonEmpty and the page-break attribute that was misnamed "brTypeColumn" get accurate names. All of these are local renames. I'll rebuild to catch any reference I miss. No public member's name changes, so callers shouldn't be affected, though I'll still check that the NameNode addition doesn't collide with an inherited member.

For testing, the valuable check is a golden comparison. Generate a document with a text field that has a given name and default text, and assert the paragraph's children in order. That means the bookmark start, then a run with a begin fldChar whose ffData holds the name with the expected val, then the FORMTEXT instrText, the separate fldChar, the noProof run with the text, the end fldChar, and finally the bookmark end. A byte-for-byte comparison of the serialized paragraph against output captured before the rename would pin this down most firmly. Similar snapshot checks for italic/justified paragraphs and page-break runs would cover the other renamed spots.